In the generic request handlers, each received object is first initialised with `new T()` and then immediately overwritten by `sc.Receive<T>()`. That throwaway instance is confusing and wasteful. Separately, the variable holding the saved send-buffer size is called `x`, which hides its purpose. The code should read plainly, with no change in behaviour towards the terminal.

In three handler methods the pattern is the same. An `Err` acknowledgement is sent, then `T t1 = new T();` is constructed, and shortly after `t1` is reassigned from `sc.Receive<T>()`. The constructed object is never read. The null check after receiving already covers the no-data case, so the extra `new T()` does nothing except run a constructor for nothing. In the first handler, setting `sc.delay = 300` sits between the construction and the receive. Declaring `t1` directly from `Receive` keeps that order: delay first, then receive. I'll fold the declaration into the receive call in all three places.

In the list-streaming handler, `x` stores `sc.Connection.SendBufferSize` before the buffer is raised to 100000000, and it is written back after the loop. I'll rename it to `poprzedniRozmiar` ("previous size") to match that purpose. The rename touches only the save and the restore. Neither edit alters what is sent or received. Any existing tests over these handlers should pass unchanged. A useful check is that a null receive still returns after only the first acknowledgement, and that the buffer size is restored after streaming.